After a game is lost and restarted, the player's stats do not go back to their starting values. Upgrades from the earlier game carry over, such as orb speed, level, stat points and elemental damage. Every restart should begin from the same defaults, including the second or later restart in one session.

Right now `ResetValues` sets `speed`, `currentLevel`, `statPoint` and the three elemental damages straight to the `_default…` and `_statPoint` fields. `MainStat` and `ElementalStat` are probably reference types. If so, after the first reset the live stat and its default are the same object. Any upgrade during play then changes the default too, and the next reset just restores the already-upgraded values. That explains why the first game looks fine but later restarts keep progress. I'll give each live stat a fresh instance built from the default's `Value`, so upgrades never reach the defaults. The other option is to make the stat types copy themselves on assignment. That would change their behaviour everywhere, so I'd rather keep the fix inside the reset. `currentXP = _XP` stays as it is. It is probably a plain value, but it is worth a quick check.

Anything else that keeps a reference to the old stat objects across a reset, such as UI bindings, probably needs to re-read them. That still needs a look. A test should loop through at least two games in one run. Each game should gain XP, buy an upgrade such as orb speed, lose, and restart. The test should then assert that the stats match the starting values each time, not only after the first restart.